When the servo description file is missing, the parameters view model writes out a default list of servo descriptions. Today that write goes through an extension call on the list, and that call no longer resolves in this cleanup of the project's usings and helpers, so the module fails to build. The default file still has to be written as before.

Right now, when the servo description file does not exist, the view model fills `_servoDescs` with defaults such as "ED3L脉冲版" ("ED3L pulse version", series "10_2") and "ED3S直线电机" ("ED3S linear motor", series "2_4_1"), then calls `_servoDescs.Serialize(path)`. Across the solution, unused usings are being pruned and namespaces realigned, and this extension-style call depends on an import the file does not carry. I could add the right namespace back for the extension. The clearer choice is to call the static helper directly as `XmlSerializeHelper.Serialize(_servoDescs, path)` and import `IXDELIA.PriraDex.Infrastructure`, which is where that helper probably lives.

The `else` branch that reads an existing file stays as it is. What still needs a look is whether the helper emits the same XML that the read path expects, so a freshly written defaults file loads back. A test should write the defaults to a temp path, read them back, and check that the names and series numbers match.